The custom text box control the forms use, TextboxX_fensaroAll, and its NoeEjbariAll and TypeAll enums now live in the `fensaro` namespace instead of `FensaroTextbox`. The designer code for this well-drilling/land form (Frm_ER_Zamin_Chah) and for the other forms still names the old namespace. That means the project no longer builds against the current control library, and the designer cannot load the forms. I want every reference in the form's designer code to resolve against the current namespace. The form should stay exactly as it is, with the same layout, limits and input types.

Right now the designer file for Frm_ER_Zamin_Chah declares eight text box fields with the fully qualified type FensaroTextbox.TextboxX_fensaroAll. They are TOmg, TSharh, TMakan, TDateHafr, TOmgP, TSharhP, TShParvane and TDateHafrP. InitializeComponent constructs each one with that same qualified name. It also assigns each control's NoeEjbariAll and TypeAll properties from FensaroTextbox.NoeEjbariAll and FensaroTextbox.TypeAll. Every reference is fully qualified, so none of them depends on a using directive.

The problem is the namespace itself. The control and its enums are now in `fensaro`. Every fully qualified FensaroTextbox reference therefore fails to resolve. The build breaks, and the Windows Forms designer can't open the form.

I could add a using alias that maps FensaroTextbox to fensaro, or keep a shim namespace in the library. Either one would hide the mismatch and leave designer files that the designer rewrites unpredictably on the next save. Designer output is always fully qualified, so the cleanest fix is to rewrite each qualifier to `fensaro` and change nothing else. The other form designers in the project need the same mechanical replacement, because they construct TDeh, TCodeMeli, TMizanMalekiat and similar controls the same way. I'll sweep the whole project for any remaining FensaroTextbox text, including non-designer code and .resx files, and probably project references too.

The enum members must keep exactly their current names. That includes NoeEjbariAll.TextBoxX, TypeAll.All, TypeAll.Eqamat_ححص and the Persian-named TypeAll.عدد. It is unclear why the member Eqamat_ححص is named that way. Whatever the reason, I won't rename it. I'll only change the qualifier and keep the file's encoding so the Persian identifiers survive. Other forms use members such as Ekhtiari, Matni, CodeMeli, NotRequired, Required and Text. Those names differ from this form's members, so I should check that each one actually exists on the enums in the `fensaro` namespace rather than assume they do. Everything else stays untouched: locations, sizes, MaxLength values such as 3, 10 and 200, tab indexes, ShortcutsEnabled, and watermark text like "متر".

One edge case is code that refers to these controls by type elsewhere in the form's code-behind, for example casts or `is` checks against FensaroTextbox.TextboxX_fensaroAll. Any such spot would need the same rename. The field declarations keep their `internal` access and their names, so existing code that uses TOmg or TDateHafr by name is unaffected.

To verify, the project should compile with no unresolved FensaroTextbox symbols. Frm_ER_Zamin_Chah and the other edited forms should open in the designer without errors. At runtime I'd check a few behaviors to confirm the enum values still take effect: the two TOmg boxes should take only numbers and show the "متر" watermark, and the two date boxes should keep their TypeAll input type with MaxLength of 10 and 3.